The wholesale receivables report and its orders variant cannot be filtered by the seller's zone. The screens need to filter them by the document's seller and by that seller's zone, but the filter today only reaches the document table, where zone does not exist. Two related screens are also missing data. The order-detail grid expects an "attended from warehouse" quantity column. The order-type picker expects a "tipo" display column and the type's flags. The reports should accept these filters and still list documents that have no seller or zone. The detail and type lookups should return the columns their screens bind to.

Today VerReporteMayorista builds its SQL from Documento_Transaccion_BL.Cartera plus the period condition on a.fecha_documento. It then appends the caller's Filtro inside the subquery, closes that subquery as a, and keeps only rows whose saldo is not zero. VerReporteMayoristaPed does the same with the extra a.idpedido <> 0 and no saldo condition. The filter therefore runs against cabecera_documento's alias a. It can only name columns of that table, and the seller's zone is not one of them.

The screens want to filter by the document's seller and the seller's zone. The seller id is probably a column the Cartera query already produces, since the outer query orders by persona and fecha_emision. I still need to check that Cartera exposes it under the name idvendedor. The zone lives in vendedor.idzona. So I move the filter outside. The subquery becomes b, vendedor is joined as f on f.codigo_vendedor = b.idvendedor, and Datos.Filtro(Filtro) follows the outer WHERE. That WHERE is b.saldo <> 0 for the balance report and a neutral 1 = 1 for the orders report, so the appended condition has something to attach to. I assume Datos.Filtro yields an AND-prefixed fragment or nothing, and that needs confirming. The join sits in one private constant shared by both reports so they cannot drift apart.

I could instead add the zone to Cartera itself. But Cartera belongs to Documento_Transaccion_BL and probably serves other callers, and widening it for one report's filter seems wrong. Filtering on the report's row also lets screens use any column Cartera computes, not just raw document columns. The join is LEFT so documents with no seller, or with an unknown seller code, still appear when no zone filter is given. The joined side is a derived table with only codigo_vendedor and idzona. That keeps vendedor's other columns out of the result, which probably matters if the outer select takes every column.

On edge cases, a filter on f.idzona naturally drops rows whose seller has no zone, because the comparison against NULL fails. That is the expected meaning. If codigo_vendedor were not unique in vendedor, report rows would multiply, and I should check that. The period condition stays inside the subquery on a.fecha_documento, so dates behave as before. Every caller that passed a filter written against a. must now write b. or f. instead. Those screens have to change alongside this, and I'll update the summary comments to say which aliases the filter may use.

The two smaller needs are column shape. The Detalle query gains a.cantidad_atendida AS atendido_almacen, next to the existing cantidad_atendida, for the detail grid that binds to that name. listarTodosTipo adds descripcion AS tipo for the picker's display member and keeps descripcion for other uses. It also returns flag_txd and flag_cola so the screen can act on the type without a second query. Both only add columns, so existing readers of the old names are unaffected.

A test should run VerReporteMayorista with no filter and confirm that documents with zero saldo are excluded. It should also confirm that documents without a matching seller still appear. With a filter on f.idzona, only documents whose seller is in that zone should come back, and a filter on b.idvendedor should select one seller. The orders variant should return non-zero idpedido rows with and without filters. Results should be ordered by persona and fecha_emision. The detail lookup should show atendido_almacen equal to cantidad_atendida, and the type lookup should include tipo, flag_txd and flag_cola.